The error-bars study class keeps its state in private members with cryptic Hungarian-style names: a marker-size constant with an "mConst" prefix, and fields whose "mis" and "mi" prefixes have unclear meaning. They don't match the plain naming used elsewhere and make the class harder to read and maintain. I'd like these members to have clear, conventional names that say what they hold. Nothing observable may change: the public Analysis and MarkerSize properties, their designer defaults, the reset methods, and saved layouts must all behave exactly as before.

The class has three private members. There is a constant holding the default marker size of 4. There is a field holding the chosen Analysis value, which defaults to StandardError. There is a field holding the current marker size, initialised from the constant. They are read and written in ResetAnalysis, ResetMarkerSize, Serialize, Paint (the cap half-width goes through LogicalToPhysical), GetValue (used when Value is NaN) and the two public property accessors. The constant also appears inside the DefaultValue attribute on MarkerSize. The behaviour is fine. The problem is only that the names are hard to read: "mConstMarkerSize", "misAnalysis" and "miMarkerSize" carry prefixes whose meaning is unclear.

I'll rename the constant to DefaultMarkerSize, since its only jobs are to be the initial value, the reset value, the serialization default and the designer default. The size field becomes markerSize. For the analysis field I'm choosing analysisType over a bare "analysis". The class already has a public property called Analysis, and Analysis is also the enum type, used inside this class both fully qualified and as Analysis.StandardError in Serialize. A third member that differs only by case would make those lines harder to follow, even though the compiler would accept it.

Persistence is the main thing to check. Serialize passes explicit string keys, "MarkerSize" and "Analysis", to pers.Serialize, so the saved format depends on those literals and not on field names. I'll leave the literals alone so existing saved files load unchanged. The class also uses InstanceDescriptorConverter, which probably works from public properties rather than private fields, so renaming the fields shouldn't affect designer code generation. Still, I should look for any code that reaches these fields by name through reflection. The constant has default (private) accessibility, so nothing outside the class can refer to it.

The DefaultValue attribute needs a compile-time constant. A renamed const still meets that requirement, and its value stays 4, so the designer's notion of the default, and therefore whether MarkerSize gets serialized, is unchanged. Because the value of Analysis passed to DefaultValue is left untouched, the designer default for that property doesn't change either.

This is a mechanical rename, and every use has to move together: the field initialisers, both Reset methods, the ref argument and the enum cast in Serialize, the LogicalToPhysical call in Paint, the Calculators lookup in GetValue, both property bodies, and the attribute. Any use I miss will fail to compile rather than misbehave silently, which makes the change low risk. No other file should need editing.

Tests should confirm that behaviour is preserved. A new instance should report MarkerSize 4 and Analysis StandardError. Setting both properties and then calling ResetMarkerSize and ResetAnalysis should restore those defaults. A save-and-load round trip through the persistence layer should keep non-default values and read back data written before the rename under the same keys. When Value is NaN, GetValue should still return the per-series statistic for the selected analysis.